The test ConvertRulesMapByControllerAndApplyMacros clears the shared ClassicSwProvider.Globals.convertRules and leaves it empty when it finishes. Other tests run in the same process and rely on the rules the program loaded at start-up. The test should put the shared rule list back as it found it.

Right now the test calls ClassicSwProvider.Globals.convertRules.Clear(), loads its own small rule text through ClassicSwFunctions.LoadRules, checks the mapped output, and clears the list again at the end. That last Clear leaves the global list empty. The new start-up, file-job and PDO tests share one running program through TestEnv.App, so they probably expect the rules loaded at start-up to still be there. Whether they break depends on the order in which tests run.

The fix is to copy the current list into a local List<ConvertRule> before the first Clear, then after the final Clear add the saved rules back with AddRange. I keep the same list instance instead of swapping in a fresh one, as UpdateAndLoadDictionaries does. Other code may hold a reference to that list, so reassigning the global is a change I'd rather not make here. One thing this leaves open: if an assertion fails, the restore never runs. A try/finally would cover that, and I should consider it.